The quick slice command mode no longer builds against the updated geometry and selection library. Several enum members it uses have been renamed or folded together: the invalidation flag on cancel, the face and vertex selection types, and the "all types" sub-object filter. The viewport's node-space ray method now hands back its base point and direction as outputs rather than by-reference values. I want the mode to compile against the new API and keep working as it does now: picking two points, locking to the first point's screen column or row, and cleaning up on cancel.

This mode collects points for a quick slice on a SubD object. On cancel it resets SelectedPoints, sets FirstPoint back to true, invalidates the object with ValidationTypes.ValidateAllGeom, pops the command mode and repaints. MouseDown and MouseMove pick through Selection.PickPoint with IwSubObjectFilterType.kAllTypes and a selection type that starts as IwSelectionType.TYPE_FACE. MouseMove also builds a node-space ray with CreateNodeSpaceRay, passing rayBasePoint and rayDirection by ref. It does this once from the cursor, and again when the new point is locked to the first point's ScreenX or ScreenY. It then intersects that ray with a plane through NodePlacement.Origin facing -rayDirection to get ClosestPointOnObject.

The cause is outside this file. The library renamed these members, and CreateNodeSpaceRay now declares its two vector parameters as out. None of the old names resolve, and ref arguments no longer match the signature. The other command modes are moving to the same API in the same pass. They use None and Face for sub-object filters, ExistingObjects as the ordinary selection type, Geometry and AllGraphics for invalidation, Success for status, and out on CreateNodeSpaceRay, CreateWorldSpaceRay64 and LinePointDistance. I follow those same mappings so the modes stay consistent: ValidateAllGeom becomes Geometry, kAllTypes becomes AllSubObjectTypes, TYPE_FACE becomes ExistingObjects, and the ray calls use out. I could add aliases or a wrapper that keeps the old names, but that would leave two vocabularies in the codebase while every sibling mode drops the old one.

The selection type needs the most care. The new enum has no separate face or vertex member that I can map to. Both TYPE_FACE and the TYPE_VERTEX used when ReferenceGeometry is non-null land on ExistingObjects. After the rename, the ReferenceGeometry branch in MouseMove assigns the value temp already holds, so it no longer changes the selection type. Another mode switches to IwSelectionType.ReferenceGeometry in the same situation. I still need to look at what the new library offers here before treating that branch as settled. In MouseMove, temp is reassigned only after PickPoint has already run. I also need to check where that later value is read.

The switch from ref to out matters little for correctness. The rays were only ever filled by the call. The default initialisers on rayBasePoint and rayDirection become redundant but do no harm, so I keep the declarations as they are. Geometry is the invalidation flag that sibling modes now combine with AllGraphics. Whether Geometry on its own covers what ValidateAllGeom used to cover on cancel is worth confirming against the library, because an under-invalidation would leave a stale display after cancel.

Beyond this file, every other command mode that touches these enums or the ray methods has to move in step. Otherwise the project still won't compile. Those modes include the face-group, symmetry-plane and snapping modes. I am not changing the LinePlaneIntersect calls, since they already use out for dParam and bParallel. The plane math and the screen locking logic stay as they are.

A test should pin down behaviour rather than names. Cancel should leave SelectedPoints empty, FirstPoint true and the command mode popped. A pick with one point already selected should add a second point. A locked-column move should give a ClosestPointOnObject whose screen X equals the first point's. A run with ReferenceGeometry set should be compared against the old pick results, to catch any change the face/vertex collapse introduces.